On the competition ranking panel, every row's attack/fight value shows the current player's own fight value, so rivals all look as strong as the player. Each rival's row should show that rival's own fight value. Only the player's own row should keep showing the player's current value.

In UIRankItemUI, the branch that fills a normal row sets labNickName from item.nickName. It then sets labAttack from RolePropertyManager's FightValue for GameDataManager.getCurrentRoleId(), whatever the row is, so every row gets the local player's number. The rank item already has an attack field and an isMine flag. The fix is to use the live FightValue only when item.isMine is true and item.attack otherwise. I keep the live value for the player's own row rather than switching it to item.attack too. The ranking data may be stale for the player, so the current value is the better choice there. The other fields, score and rank, along with the 99999999 "暂无" handling, stay as they are.

The test opens the panel through UIManager.instance.ShowPanel, calls UICompetitionPanel.Show and then checks the rows. One row must have labNickName "对手" and labAttack "300". The test assumes the fixture rival's attack is 300 and that it differs from the player's fight value; that still needs a check.